When the recalculated CRC, written as ASCII, is longer than the CRC stored in the file, the rewritten file comes out corrupted: the array only grows at its end, so the bytes after the old checksum end up overwritten or in the wrong place. A shorter new CRC is not handled at all. The file should stay intact whether the new checksum is longer, shorter or the same length.

Right now both checksums go through Checksum.ConvertCRCtoAscii. Only when the new one is longer do I call Array.Resize on arru8, which adds zero bytes at the tail. The data after the old CRC at IndexErsteCRC stays where it was. When the swap step then writes the longer CRC, it probably runs over the first bytes that follow. A shorter CRC never resizes, so stale bytes from the old checksum would stay behind. The real need is to move the rest of the file, not just to grow the buffer.

So I set Erweitert to the signed length difference and act whenever it is nonzero. I build a new array of the adjusted size and copy everything before IndexErsteCRC. Then I copy everything from the end of the old CRC to that offset shifted by Erweitert, leaving a gap sized for the new CRC. Resizing in place can't open a gap in the middle, so a fresh array is the simplest fix. I still need to check that the swap step writes the whole new CRC into that gap at IndexErsteCRC. It should not assume the old length, and any later offset that relies on Erweitert needs the same check. Tests should cover a longer, a shorter and an equal-length CRC, and confirm that the trailing bytes survive unchanged.